The options window, along with some quest and shop controls, no longer builds against the current GUI helper signatures. The localized description call, the selectable-state button builders and a text-hint call do not compile as written. The window should build again and behave exactly as before: the description still shows the version and the user's Gid, the Facebook button stays non-interactive, and the music and sound toggles stay text-less.

Right now the options control passes `version` and `UserProxy.Gid` to `LocalizeTextUtils.GetTextDataWithSimpleParams` as loose trailing arguments. That only works if the method takes a params-style argument list or has a matching overload. The shop controls pass their single count string the same way. The helper probably now expects a plain `object[]` for the parameters. If so, I have to build the array myself, keeping `version` first and `UserProxy.Gid` second so the placeholders in "WindowOptions.Description" still line up. The `Builder.BuildSelectableStatesBtn` calls have a different problem. The compiler can probably no longer infer the generic type argument. That is clearest for the music and sound toggles, where both text arguments are `null` and there is nothing to infer from. So I give `<int>` explicitly on all four buttons and keep them consistent.

I prefer fixing the call sites over bringing back overloads or params in the helpers. The helpers are shared, and explicit arrays make the argument order visible at each call. The same approach covers the quest search hint, where `HintUtils.GetTextHintData` probably lost an optional trailing parameter, so passing `null` keeps its old behaviour. I still need to check that `<int>` is the right state type for these buttons, and that other callers of these helpers elsewhere get the same treatment. A test should confirm that the description text shows both values in the correct order, and that the Facebook button stays non-interactive.